Serializing these entities with the data-contract serializer fails because `ID`, `IDPropertyName` and `HasOnePropertyID` are marked as data members but are read-only. Every entity should serialize and round-trip cleanly. Callers must still be unable to change these values.

Today `ID` only returns `_iDObjetivoSucursal`. `IDPropertyName` and `HasOnePropertyID` return the constants "IDObjetivoSucursal" and true. All three carry `[DataMember]` but have no setter. The data-contract serializer expects a settable member and probably refuses the type, so the entity can't go over the wire. The same pattern appears in the other entities, such as the pedido-producto, sucursal and unidad ones, so they all need the same fix.

I could drop `[DataMember]`, but then clients lose these values. I could add a real setter writing `_iDObjetivoSucursal`, but that gives a second way to change the key. Instead I'll add a private setter that does nothing. The serializer can call it, nothing outside the class can, and incoming values are thrown away. After deserialization, `ID` simply reflects whatever `IDObjetivoSucursal` was set to, and the other two stay constant. A test should round-trip each entity through `DataContractSerializer` without an exception. It should also check that `ID` equals `IDObjetivoSucursal` and that `IDPropertyName` and `HasOnePropertyID` keep their fixed values.